The start-up and activation tests leave gaps. On a device that has never been activated, nothing checks that the connection screen opens first over the home, that a MySQL user typed there is kept when the licence server refuses, or that Back returns to the home. On an activated device, nothing checks that saving the settings keeps the stored connection and reads the technician's details from the company's collabor table. A forced reactivation that the server refuses should fail even if today's stamp is present, and the download should bring in the company record. These behaviours need pinning down.

The fresh-device test boots on an empty home, clears edtIdDitta, taps saveFab, and then checks the "Errore connessione!" snackbar, that utente 1 still has IdDitta 0, and that after Back nav_impostazioni shows "1" in edtIdDitta. It never says which screen the start lands on or what happens to the other fields of a refused save. What I want to pin is the whole path. The boot opens ConfigurazioniFormActivity. I type "tecnico" into edtUtenteMysql. After the refusal, the stored user is "tecnico" with IdDitta 0, so the typed user survives the failure. Back then lands on MainActivity, and nav_impostazioni still shows "1" in edtIdDitta. I compare user and company as one tuple so a failure shows both values.

The activated side has no save test. I'll boot on the fixture home, open nav_impostazioni, tap saveFab, and expect "Test connessione OK!". Utente 1 should keep ActivatedFixture.ConnectionString as Connessione. Tecnico, Agenda, Blocca, Abilitato and Colore should come back as the fixture's technician with "False", "False", "True", "2". Those values should come from collabor, so the test shows the save reads the company side rather than leaving defaults. I'd rather check the persisted row than the screen, because the row is what later downloads depend on.

For Riattiva, the existing test already relies on the server refusing everything, so a plain call can only be true from today's stamp. Riattiva(true) should then be false, because a forced activation has to reach the server and cannot rest on the stamp. I'll widen the comment to say so. In the download test I'll also check that LeggiDitte().GetById(ActivatedFixture.CompanyId) returns "TERMOSERVICE SRL", so the company row arrives along with the VAT table.

The UtilityArchivi tests get a matching case. After UpdateConnessione("", 0, 0, 1), reads through leggiRigheServer should be empty, and operazioneSuServer should be false. Colore in collabor should stay 2 afterwards, checked directly through ActivatedFixture.Rows. That test blanks the shared fixture's connection, so I probably need to check whether test order in the collection matters, or restore the connection afterwards. The product code behind these expectations probably needs adjusting in files I still need to look at.